The shared helper class behind the metadata-tool scripts is named HelpersA. The name says nothing about what the class holds or who uses it, and readers of the email, date, file-size and other scripts can't tell what it is. Give it a descriptive name that says it holds shared helpers for the metadata scripts. Nothing the scripts do or report should change.

The internal static partial class HelpersA collects helpers that many metadata scripts call. Among them are Output, which resolves or creates an output field of a given type, ParseEmails, SetItems, TrySet, and Count, which formats "1 party" / "12 parties". In EmailExtract, Output sets up each destination as a Text field for the From one and Multiline for the rest. ParseEmails and SetItems fill the values, and Count builds the summary line. The name HelpersA is unclear and hides what the class is for. I'll rename it to MetadataScriptHelpers, which matches its doc comment, "Shared helpers for the metadata-tool scripts." A plain rename is enough. Splitting it into smaller classes would mean deciding where each method belongs, and that is more churn than the problem needs.

Because the class is partial, every part declaration has to get the new name, or the parts would become separate classes. That means checking the other files that declare it. Each call site also needs updating. Besides EmailExtract, that covers DateHelpers, MergeDateAndTimeFields, ConvertTimeZone, SortDateCreator, CountTopEmailDomains, ConvertFileSizes, FlagEmptyFields and PadNumberField, and probably other scripts too. The compiler will flag any I miss. Behaviour doesn't change, so the existing tests should pass unchanged: same report lines, same values written, and the email output still cleared when there are no values.